Under Mono, the prerequisite condition builder's grid does not work. After a new row is added, its type and name combo cells do not behave as they do on .NET. The name column offers nothing to pick, and a chosen name is not stored as the underlying id, so the condition cannot be built through the grid. The builder should work the same on Mono as on .NET so that a user can add a prerequisite by picking a type and then a name from the list.

On load, the form fills Conditions and sets it as bsConditions.DataSource. The grid is probably bound to bsConditions only through the designer, and on Mono that does not tie the columns to the row properties. I will rebind grdConditions explicitly: first set its DataSource to null, then back to bsConditions. The cell-click handler already calls getConditionByType to set a combo column's DataSource from the row's type. Mono gives that DataSource to the column template only, not to existing cells. So after that handler runs, for any DataGridViewComboBoxColumn with a non-null DataSource, I will copy DisplayMember, ValueMember and DataSource onto the clicked cell. Doing this per cell on click keeps the .NET path unchanged. On .NET the copy does no harm, because the values match.

Mono's combo cell also keeps the displayed name instead of the ValueMember. In CellEndEdit, for column 2, I will look up the name in GetNamesList for the type's index in colType.Items and write the matching value back. If no key matches, FirstOrDefault returns a default pair whose Key is null, and the cell is left as is. That also covers a value that is already an id. A test should drive the real grid: add a row with the navigator, choose "the action" and "Read" through the editing ComboBox, press OK, and assert that exactly one prerequisite results.